Two loops that walk an assembly's configurations by name cast the result of `part.IGetConfigurationByName(name)` to `SolidWorks.Interop.sldworks.Configuration`. That call already returns the right type, so the casts are noise and draw redundant-cast warnings. They should go, with behaviour left exactly as it is.

Both loops do the same thing for each name in `names`. They fetch the configuration with `part.IGetConfigurationByName(name)` and cast it to `SolidWorks.Interop.sldworks.Configuration`. Then they take `Config.IGetRootComponent2()` and iterate the children. The I-prefixed interop method is strongly typed and returns `Configuration`, so the explicit cast converts nothing. It only adds clutter. The same cleanup applies elsewhere: casts on `IGetModelDoc`, `ReferencedDocument` and `IGetActiveConfiguration`, and `as ISldWorks` on `SldWorksApp`. It is worth doing all of these together so the style stays consistent.

I keep the typed `IGetConfigurationByName` instead of switching to the untyped `GetConfigurationByName`, which would bring the cast back. I still need to confirm that `Config` is declared as `Configuration` or a compatible type. If it is not, the compiler will say so.

A cast of null yields null, so null handling does not change. A test therefore only needs to pin down that the code compiles and that the child component traversal returns the same results as before.